In list screens, touching a row selects it and touching it again confirms, but nothing at the touch point shows which row the finger has just picked. The row is tinted, yet users on touch screens can't tell whether their first tap registered, so they may tap again and confirm by accident. The touched list row should show the same touch marker feedback used elsewhere.

In drawListRow, each row is drawn with a tinted background when selected, its left and right strings are drawn, and then a touch area is registered through GameView.addTouch with ID_LIST and VALUE_SELECT | index. That call passes no TouchOption, so the row gets plain touch handling with no marker. Other touch areas in this same class already pass a TouchOption, for example the soft-key touch uses TouchOption.create with FLAG_MIN_PRIORITY. So the option mechanism exists and I should use it, not draw my own highlight in this method. I pass TouchOption.create(TouchOption.FLAG_MARKER) on the list-row touch and update the doc comment to say a touch selects with a marker.

The hit area stays the same: the same x, y - 1, width w and LINE_H - 1 height, plus the draw offsets. Only the option changes. I still need to check how GameView draws the marker for an area of that size, and whether the marker stays visible after the second tap confirms. A test should show that tapping a row selects it and shows the marker, and that tapping it again still confirms with the same index.